In list views built on this base view model, the edit and delete commands run even when no item is selected. The rights check is done and the edit or delete action starts with nothing to act on. Both commands should do nothing until an item is selected.

Today EditCommand and DeleteCommand are built lazily as RelayCommand instances. Each one checks only VerifyRights for the parameter, using AccessRightTypes.Przegladanie for edit and AccessRightTypes.Usuwanie for delete. If that passes, it calls Edit or Delete with the parent window. Nothing checks whether a row is selected, so a toolbar click or key binding with an empty selection reaches the abstract Edit/Delete overrides. Those overrides probably assume a current item. The class already exposes IsItemSelected, so I guard both commands with it, and I put it before VerifyRights so the rights check and any prompt it may show are skipped when nothing is selected.

I could instead pass a canExecute predicate to RelayCommand so the buttons grey out. That depends on how RelayCommand raises CanExecuteChanged, which still needs a look, so for now I use the inline guard and leave the command signatures as they are. AddCommand stays unguarded because adding needs no selection. A test should confirm that with IsItemSelected false, neither Edit nor Delete nor VerifyRights is invoked. With a selection and sufficient rights, both should still fire.